When the C2DM push service clears a device's registration, the registration page address is fixed in the code and points at localhost, so deployments with the page on another host cannot use it. The clear request also seems never to reach the page, because the request body is written but nothing ever asks for a reply. The address should be a configurable application setting that keeps today's address as its default, and each clear request should actually be sent.

Today the worker checks m_pushMessageQueue.CanRead directly and calls the parameterless m_pushMessageQueue.BeginReceive() for the first receive and again at the end of pushqueue_ReceiveCompleted. The same pattern is being moved to a shared QueueReceive helper in the APNS service and in PelmeVio, so I route this service's CanRead check and both BeginReceive calls through it too, passing pushqueue_ReceiveCompleted explicitly. How the helper wires the handler still needs a look, so that the handler is not attached twice and the chain of receives keeps going.

The registration clear builds a WebRequest from a hard-coded localhost URL with device_id in the query, writes "registration_id=" plus an empty URL-encoded value as the POST body, and stops. The body is buffered, and it only goes out when the response is requested, so the page probably never sees the POST. I add request.GetResponse().Close(). Closing it right away releases the connection, and nothing in the response is needed. If the server fails or the 30000 ms timeout passes, GetResponse throws, and the surrounding catch takes it, as it already does for other failures here.

For the address, I add an application-scoped C2DMRegisterURL setting whose default is the current localhost page, so existing installs behave the same. The device_id query is appended with String.Format, which means the configured value must not already contain a query string. A test should check that a clear posts to the configured address with the right device_id and an empty registration_id. It should also check that the default is used when nothing is configured, and that a failing endpoint is swallowed.